Across the data-access context classes, each method that runs a stored procedure first copies the context's `Database` property into a throwaway local (`DtbA`, `dbContext`) and then works through that alias. Some constructors likewise hold the connection string in an oddly named local (`depotBossCollege`) before assigning it. The aliases carry no meaning and make the methods harder to scan. Every method should use `Database` (or `this.Database`) directly, with identical behaviour: the same transaction scope, the same procedure calls, and the same parameters and return handling.

Every method here has the same shape. It builds a set of `SqlParameter` objects, including a `ReturnValue` and, in the Galvaniz shop add method, an output `pGalvanizId`. It then assigns `Database` to a local `DtbA`, opens `DtbA.BeginTransaction()` in a `using` block, and calls `DtbA.ExecuteSqlCommand` with an `Exec @ReturnValue = Sp_...` string. Finally it reads `ReturnValue.Value` and checks `Res >= 0`. The pattern covers the add and edit paths for the shop header, production rows, breakdown rows and material stock. `DtbA` is only ever a second name for the same object, so the indirection gains nothing.

The fix is to drop each alias and write `Database.BeginTransaction()` and `Database.ExecuteSqlCommand(...)` inline. I am choosing this over keeping a local under a better name. The property already has the clearest possible name, and a local suggests to a reader that it differs from the context's own database, which it does not. `Database` on a `DbContext` returns a facade over that same context. Calling it twice per method opens the transaction and runs the command against the same context either way, so transaction enlistment is unaffected.

Nothing else should move. The SQL strings, parameter order, output parameter handling, `Convert.ToInt32` reads, the `Res >= 0` branch and the surrounding try/using structure all stay exactly as they are. I will keep the stored-procedure text byte-for-byte, including the doubled spaces after some procedure names and odd spellings like `Sp_Galvanizbreckdown_edit` and `Sp_Galvanizshopmateriyalstock_AddNew`. Those names have to match what exists in the database, and correcting them is a separate concern. The output-parameter method still reads `SqlParamGalvanizId.Value` after execution, unchanged.

The same cleanup applies to the sibling context classes. The grade master add and edit methods use `DtbA` identically. The admin login and password-change methods, and the anodising add and edit methods, use `dbContext` aliased from `this.Database`. Those get `this.Database` inline, which keeps each file's existing style. The admin login method has no transaction, only the execute call, so there only the call site changes. The item master and machine master context constructors assign the configured connection string through a local called `depotBossCollege`. The name is unclear and says nothing about its purpose, so the `ConfigurationManager.ConnectionStrings["LORVENEXConnectionStrings"]` lookup goes straight into `Database.Connection.ConnectionString`. Other context classes may carry the same aliases, so I'll check the rest of the folder while I'm in it.

The edge cases are about not accidentally changing semantics. One risk is a method where the alias is reassigned or captured in a lambda. I'll confirm every occurrence is a plain single assignment before replacing it. Another is anywhere `DtbA` is also used after the `using` block. Replacing it with `Database` there is still equivalent, but I want each replacement to be mechanical. The build must also leave no stray reference to a removed local.

For testing, this is a pure refactor, so tests should pin down existing behaviour rather than anything new. For one add path and one edit path per context, a test should show the stored procedure runs inside a transaction and the return value is read back. In the add path with `pGalvanizId OUT`, it should also show the output id is populated. An integration check of a context constructor should confirm the connection string still comes from `LORVENEXConnectionStrings`. If these pass before and after the change, the refactor is sound.